The project-management GUI still uses the older LanlaTo-prefixed names for the dependency table, while the rest of the namespace is moving to the CyPrjMgmt naming. The dependencies dialog's designer code should refer to the dependency table under its CyPrjMgmt name. That keeps the GUI consistent, and it keeps the form building once the old name is gone.

This designer file for the dependencies dialog creates two dependency tables, m_systemDepsTable and m_userDepsTable, inside tableLayoutPanel1. It constructs both as NorleNo.Common.ProjMgmt.GUI.LanlaToDependencyTable and declares the fields with that type. The dependency table class is being renamed to CyPrjMgmtDependencyTable in the same pass. Its sibling property editor is becoming CyPrjMgmtDependenciesPropEditor, and it already expects a CyPrjMgmtDependencyTable for its m_table field. If this file keeps the old name, it will stop compiling.

The fix is a mechanical rename in two places: the fully qualified constructor calls in InitializeComponent and the two private field declarations near the bottom. I'm not keeping a LanlaToDependencyTable alias or subclass. The other files drop the old prefix outright, and a leftover alias would only hide stragglers. Nothing else about the tables changes, so their layout and wiring stay the same.

Beyond this file, I still need to search the project for any remaining LanlaToDependencyTable references, including the .resx of this form, any code-behind that casts the fields, and other designers. The Visual Studio designer should also still open the form. There is no behaviour to assert, so the useful checks are that the build succeeds and that the dialog still shows both tables.